The fluid tests only exercise the simulation in isolation: emitters, basins, solids and interaction forces. Nothing checks how the fluid behaves inside a real loaded level. Three behaviours have no coverage. Lava should kill the girl by fire. Water gathering around her should switch her to swimming. Clicking a liquid tile should rotate it, pause the fluid while it turns, and bring the particles inside the tile around with it. These are the gameplay-visible behaviours of the fluid, so regressions there matter most. I want tests that pin all three down in a loaded level.

Today the `Solid` helper builds its box by hand. It creates a named GameObject, sets its position and parent, adds a `BoxCollider` of the given size, and then sends `OnTriggerEnter` to the manager. The level-scene helper `LevelScene.Box` already builds such boxes with a name, tag, parent, position and size. The new tests need a floor box inside a tile, so I want both paths to go through that one helper. That way the solid used in the isolated tests and the floor used in the level tests are built the same way. The final `false` argument is probably whether the box is a trigger; I'll confirm that before relying on it.

For the girl, I need a shared setup. `Pour` places an emitter 1.5 units above her with a frequency of 50. It makes the existing "Floor" object a basin and tells the manager her collider has entered the fluid trigger. That last step matters because the manager only considers colliders it has been told about through `OnTriggerEnter`, as `Solid` already does.

The lava test reuses `Pour` and adds a `Player_FluidDestructor` with `KillType` set to Fire. After 20 frames the player should be in the Death state, and a `DeathByFire(Clone)` child should hang under the girl. The swim test first asserts the state is Normal right after loading, so the later check cannot pass trivially. After 300 frames it expects Swimming. The frame counts are generous guesses at how long the water takes to reach her. If they turn out tight, I will raise them rather than loosen what is asserted. Every test also asserts that `Host.Errors` is empty, so a swallowed exception in a fluid callback still fails the test.

The liquid-tile test is the subtle one. Tile 4 normally carries a `Mouse_Rotation`. I destroy it immediately, reset the tile's local rotation to identity, and add `Mouse_RotationLiquid`. Resetting the rotation makes the final angle deterministic. Otherwise the expected 270° would depend on whatever orientation the level gives the tile. Inside the tile I emit 30 particles and give it its own floor basin slightly below centre. After 200 frames I snapshot the particle positions that lie within the tile collider's bounds.

Then I click the tile centre for two frames and release the button. Right away the tile should report that it is rotating, and the manager's `EnableSimulation` should be off. I then step frames until rotation ends. At that point the z angle should be 270 to one decimal place and simulation should be back on. If it were not paused, particles would slosh while the tile turns, and comparing positions would be meaningless.

The snapshot must contain more than 20 particles, so the carry check cannot pass vacuously on an empty set. A turn to 270° is a clockwise quarter turn about the centre. It maps each offset (dx, dy) to (dy, −dx). Every captured particle should therefore end up within 0.2 of its rotated position. A loop that only waits while `TileIsRotating` could hang if the flag never clears. Relying on the `Host.Errors` check and the earlier assertion that rotation actually started is acceptable for now.